When an administrator views compressed work hours applications for approval and fills in only one date, for example a From date with the To date left blank, the search should treat the blank date as unbounded on that side. Currently it does not work this way, so partial date searches are not usable.

Today GetCWHSanctionDetailsForSuperAdmin passes both fromDate and toDate straight through LeaveArea.ToDate before handing them to SelectSanction. If either string is empty, I'm relying on whatever ToDate does with "", which probably fails or yields a date that doesn't mean "no bound". Either way, a search with only a From date doesn't behave as "everything overlapping from then on".

The fix belongs here rather than inside ToDate, since ToDate is probably shared by other leave code where an empty string may need different handling. I'll map an empty fromDate to DateTime.MinValue and an empty toDate to DateTime.MaxValue. With those values, the overlap test in SelectSanction should accept any application on the open side, though I still need to check how SelectSanction compares the dates. I'll update the summary comment to say that an empty date means no bound on that side. The approval-page test should post a From date of 01/01/2000 with no To date and expect the "There is no record" alert for that employee and status, not an error.